Over TCP, a reply that the device sends in more than one piece comes back truncated, because only a single read is taken. Firmware upgrade and other exchanges then see partial frames. The reader should collect the whole reply frame however it arrives.

Right now the receive path does one socket.ReceiveFrom into Buf and copies whatever it got into recv_data. On TCP that yields just the first segment, so a split reply comes back short. The existing comment already says as much. The frame carries its own length in bytes 3 and 4, counted from byte 5 and excluding the trailing XOR byte. So the full frame is that value plus 6. Rather than adding a timeout-based drain, I keep reading with socket.Receive into Buf at offset ReceiveLen until that total is in.

Edge cases: fewer than 5 bytes means the length field isn't there yet, so I keep reading in that case too. A read of zero means the peer closed, and I stop there instead of spinning. I append into the remaining space of Buf. I should check that the buffer is big enough for the largest frame. The test runs the firmware upgrade with the device splitting every reply into three pieces and should still send the whole image.